Two things go wrong today. A password containing ',' or ':' does not read back whole from the settings file, and the fields after it load wrongly. Also, in the button-mapping dialog, changing a move's button can drop a button that another move shares. Both should keep the user's data intact.

The constructor splits the settings line on every ',' and keeps only the text between the first and second ':' of the password field. So a password like "p,w:1" loads as "p", and the fields read after it by position no longer line up. WriteSettings joins the fields with ", ". If I split on exactly that separator and split the password on its first ':' only (at most two parts), existing files stay readable. It also avoids a new escaping scheme that old files would not match. A password containing ", " still breaks, so the comments should say so, and the WriteSettings comment about leading spaces becomes stale. A test should save "p,w:1", expect no message boxes at startup, and check that PassTextBox and RecKey ("Alt+S") read back correctly.

In the mapping code, targetString.Replace swaps every "!old" in the entry. When a button listed for one move also appears elsewhere in the same entry, both copies get renamed and the shared one is lost. I'll swap only the first occurrence. The test sets combos[6] to "B / Circle", then changes combos[0] to "A / Cross", and expects "!A!B!Menu!LB!NU".